When saving a driving instructor (Fahrlehrer) fails, no entry appears in the school's log table, and the failure goes unnoticed. In one case the error is also swallowed entirely. Such errors should be logged for the right user and school, so they can be traced afterwards.

Both catch blocks in the Fahrlehrer logic call Logger.For(Benutzername). Logger expects a user in the form Benutzername@Fahrschule. It splits that string with LogikBase.ParseBenutzer to open the FahrschulContext of the school. Benutzername is probably only the bare name, so parsing or opening the context fails. Logger then drops the entry silently by design. The user-facing part looks fine: the validation catch still rethrows with getValidationErrorString. But the second catch only logs, so when logging fails there is no trace of the error at all.

I will pass Benutzer instead, which probably holds the full name@school string the class was built with. I will not change Logger to accept a bare name, because it needs the school to know which database to write to. Other callers that use Logger.For(Benutzername) probably need the same fix and still need a look.

A test should force a DbEntityValidationException when saving a Fahrlehrer. It should then check that a Log row exists with Type for error, Text equal to the full user string, and Message starting with the error message.